The initial game state validation throws when no game state name is given, because it calls `ContainsKey` with null instead of skipping that check. Also, the perk UUID mismatch message lacks a trailing newline, so it runs into whatever message follows. Validation should tolerate a missing name and keep each message on its own line.

The validator loads "initial_game_state" as a dictionary and checks `rawDict.ContainsKey(gameState)`. When `gameState` is null, a Dictionary with string keys throws ArgumentNullException on a null key. So a caller with no particular state in mind crashes instead of getting a report. The other files probably now call this with null in some path, but I still need to check how callers use it. The simplest fix is to guard the lookup and run it only when a name is actually supplied. Whatever later logic reads `rawDict[gameState]` also needs checking so that it does not dereference null.

Every other message appended to `sb` ends in "\n", but the perk UUID mismatch one does not, so it glues onto the next message. I'll add the newline. A test should pass a null state and expect no exception. It should also check that the "could not find" message still appears for an unknown name, and that the mismatch message ends with a newline.